Content fetched by history id is cached under the same key a content id uses, so a historical version can overwrite the cached current content when the ids coincide, or the current content can overwrite it. Separately, the private-content check temporarily impersonates a fixed user and swaps paging, and if the check throws, the real caller identity and paging are never restored. Both need fixing so caches stay correct and request state is not left altered.

GetContentByHistoryId builds its key with GetCacheKey(historyId), which is the same pattern used for content ids under the request language. Because history ids and content ids are separate number spaces, a history record and a live content item can share a numeric value and land on the same cache slot. Whichever one is stored second replaces the other, and readers get the wrong object. The least invasive fix keeps GetCacheKey as it is and adds a ":History:" suffix to the key. That separates history entries without touching how normal content keys are built or invalidated. I'll also update the comment that explains the key format. Some invalidation code probably removes history entries by the old key, so that still needs a look.

In the private-content method, CallerId and UserId are set to 18611864 and criteria.PagingInfo is set to a single-item page before DoesPrivateContentExist runs. The saved values are restored only after that call returns, so an exception leaves the request impersonated and the caller's criteria changed. I'll move the restore into a finally block and leave the logic itself alone. Tests should check that a history id equal to a content id gets its own cache entry. They should also check that identity and paging are restored when DoesPrivateContentExist throws.